When a user enters a non-numeric IP port in the communication settings dialog, the application fails with an exception. The old connection has already been closed by then, and periodic updates stay inhibited. A bad port should instead be reported like any other failed connection.

At present the settings handler closes sdrCore, copies the COM port and IP address from the dialog, and then calls Convert.ToInt32 on textPort.Text. Non-numeric text throws at that point, before Open or SayHello can run. The existing "Failed communicating with device" message box never appears, and the inhibit flag is left set. I switch to int.TryParse and fold its result into the existing failure condition, so a bad port follows the same path as a device that cannot be reached. I prefer this to wrapping the handler in try/catch because it reuses the recovery that is already there, and nothing else in this block needs exception handling.

If parsing fails, IPPort keeps its old value and Open is not attempted at all, because the condition short-circuits. A test should enter a port such as "abc" and check three things: the failure message appears, no exception escapes, and the inhibit flag is cleared the same way as for a refused connection. I still need to check what that failure branch does after the message box.